View models decide whether a data-service request succeeded by comparing the result's status with HTTP codes from System.Net. The data layer should report success through its own request status, so callers stop depending on raw HTTP codes. Every caller's success checks must keep working.

In this view model there are two success checks: first on the current-user request that supplies the city, then on the news request. Each treats the result as usable only when Status equals System.Net.HttpStatusCode.OK and Data is not null. A failed news request leads to Error, and an empty list leads to NoData. The data service's result is probably changing to carry a request status defined in LanlaLor.DAL. Once that happens, comparing against HttpStatusCode will not compile, or it will carry the wrong meaning. I will compare against RequestStatus.Ok and keep the null-data guard and the Error/NoData branching exactly as they are.

The same substitution is needed in every view model that calls the data service, and in the app startup code for offer agreements and authorization. Some files will need a using for LanlaLor.DAL, or a switch to using static LanlaLor.DAL.DataService. I still need to check that this file already resolves RequestStatus. A test should pin down three outcomes for a successful current-user request: data yields content, an empty list yields NoData, and a failed status yields Error.